When frmMain asks its Yes/No/Cancel question during this import step, the dialog is a plain message box that is probably not tied to the main window, so it can appear behind it or apart from it. The prompt should show up attached to and in front of the main window, so users see and answer it.

Right now, when bi.uv is False, this branch passes msgboxmsg to the stock MsgBox with YesNoCancel and Question under the "RENRITIA Thumbs" title. Yes sets performImportTranit to True, and Cancel takes its own path. The stock MsgBox probably doesn't take an owner, which would explain the dialog sitting behind the form or losing focus, especially if this code runs while other work is going on. I'll send the call through WindowMsgBox instead. It takes the same arguments and returns the same MsgBoxResult, so the Yes and Cancel checks after it don't need to change.

I still need to confirm that WindowMsgBox exists with this signature and returns MsgBoxResult, that it works if the form is minimised or not yet visible, and that it invokes onto the UI thread if this code can run off it. The other MsgBox calls in this form probably need the same change. A test should check that each button still maps to the same outcome and that the dialog opens owned by, and in front of, the main window.